`Pseudoinverse_` gives wrong answers for non-square matrices. For tall or wide inputs, including rank-deficient ones, its result should match `Pseudoinverse`, and the Q and P factors it prints should be the real factors. A matrix with all-zero singular values should not produce infinities. Separately, loading a `DenseMatrix` from a file fails or misreads numbers when the file's decimal mark differs from the current culture. It should accept both '.' and ',', as the string-array constructor already does. Today a file such as "1,5 2" cannot be read reliably across locales.

The file-reading constructor of `DenseMatrix` splits each line and passes every token straight to `System.Double.Parse`. That parse follows the current culture, so "1,5" and "4.25" cannot both be read correctly on the same machine. The string-array constructor `DenseMatrix(string[], bool)` already treats '.' and ',' alike as the decimal mark. I want the file path to behave the same way. Before parsing, I take the first character of `NumberDecimalSeparator`, choose the other mark as the alternative, and replace it in each token. The tokens are already split on whitespace, so a comma here can only be a decimal mark. A test should load "1,5 2\n3 4.25\n" and expect 1.5, 2, 3 and 4.25.

In the SVD-based pseudoinverse, reciprocals are kept only for singular values at or above `tolerance`, which is 1e-16 times the larger dimension times |s[0]|. If the matrix is zero, s[0] is zero and so is the tolerance. The test `Math.Abs(s[i]) >= tolerance` then passes for every zero singular value, and 1/0 puts infinities into the result. Making the comparison strict zeroes those values. For a nonzero s[0] the only difference is at exact equality, where dropping the value is the intended reading of "nullify".

The larger problem is `Pseudoinverse_`, the LAPACK path through dbdsqr. It assumes V^T has leading dimension n, as the comment on `villMatrix` says, and it passes `vtrows = nCols`. But dorgbr works in place on the m-by-something buffer of `a`, so the P^T block it leaves has leading dimension m, which is `nRows`. For square matrices the two agree, which is probably why the 2×2 test passes. For tall or wide matrices, dbdsqr, the printed P and the final dgemm all read V^T with the wrong stride.

Changing `vtrows` to `nRows` fixes what dbdsqr sees. The dgemm call has to use the same stride, so its lda for `villMatrix` becomes `nRows` instead of `ncuc`. I considered repacking `villMatrix` into a compact ncuc-by-nCols array and leaving dgemm alone. That costs an extra copy, and the buffer is already laid out the way LAPACK produced it, so the leading dimension is the right thing to correct.

The diagnostic printout needs the same care. `tmpMatrixTop` is built as nRows×nRows from all of `takenMatrix`, but Q here has only `nrcc` (min(m,n)) columns. I build it from the first nRows·nrcc entries. `tmpMatrixBottom` is built by treating `villMatrix` as dense ncuc×nCols, which ignores the stride. Instead I gather element k from `villMatrix[k / ncuc * nRows + k % ncuc]`, which reads column-major data with leading dimension `nRows`. The existing 2×2 case keeps its output. Whether dorgbr's own call matches this layout in every branch of `c_Side` still deserves a look.

For tests, the key property is agreement. For a 3×2 matrix and a 2×3 one, `Pseudoinverse_(1e-12)` should equal `Pseudoinverse()` to within tolerance, which covers both the upper-bidiagonal and lower-bidiagonal branches chosen by `uplo`. The existing 2×2 check should still print "Diagonal matrix D:" and give the known inverse. A zero-matrix case is also worth considering, to confirm the result contains no infinities.